In the COM type library output code, the local variable holding the target's file name without its extension is called `dirName`. That name suggests a directory, which misleads anyone reading how the .tlb path gets built. The variable should be renamed to say what it holds, with no change in behavior.

When the COM registration property is "true", the code takes the target path's file name without its extension and stores it in `dirName`. It appends ".tlb" to that and combines the result with the target's directory, so bin\Lib.dll gives bin\Lib.tlb. The variable never holds a directory, though. The actual directory comes from `Path.GetDirectoryName` on the line that builds `tlbOutput`, so a reader could easily mix the two up. I'll rename it to `targetName`, which matches the comment's example. I'm doing similar naming cleanups in related files (`targetpath` to `originalTargetPath`, `targetToPayloadItems` to `resolvedItems`), so this fits that pass.

This is purely a rename. The computed path, the `TaskItem`, and its "OutputGroup" metadata stay the same. It's a local variable, so no other code refers to it. Any test should just confirm that a target like bin\Lib.dll still yields bin\Lib.tlb in the "ComTypeLibraryOutput" group.